The `Order` helper in the client tests walks through the whole sign-up flow inline: phone number, SMS code polling, password and name. This duplicates the session's shared registration step. Order tests should reuse that step so the sign-up flow is defined in one place.

Right now `Order` calls `s.Start()` and then registers by hand. It taps `buttonRegister`, types +380501234567 and taps `button_send`. It then polls `/test/sms` for that phone up to 50 times with a 0.2-second wait between tries. It types the last four characters of the SMS as the confirmation code, fills in the password `secret12` twice and the name Ivan, taps `buttonSend` and waits 1 second. Only after that come the optional `map` step and the ordering steps. Since this file is the only one changing, `Session.Register()` probably already exists. Calling it removes the copy, so any later change to the sign-up screens only needs fixing once.

Before swapping, I need to check that `Register` does the same thing. It should register the same phone number, keep the same SMS polling limit, and end with a wait. Later steps like `map` and the house entry assume the client has settled on the post-registration screen. One edge case: if no SMS arrives, the old code fails on `sms[^4..]`. I should look at how `Register` handles an empty SMS. The existing order tests should still pass unchanged. That confirms `Order` reaches the same state after `s.Register()` as it did after the inline steps.